The headless test for picking a filter in the filters bar only checks that the routing state provider is told which filter was opened. It never shows that the filter's own view appears on screen. The real program gets there through the tools and filters view after sign-in: a router finds the filter view through the locator. If that wiring breaks, the test stays green while the user clicks a filter and sees nothing. The test should drive the path the user actually takes, from signed-in tools bar to visible filter view and back to closed, so this regression gets caught.

Today the test builds a bare DataFiltersSelectionView and a DataFilterOverlay in a DockPanel whose DataContext is the DataFiltersSelectionViewModel. It subscribes to routing.CurrentFilter and asserts the pressed item pushes the possession view model, and later null. That covers the state provider and the overlay. It does not cover whether a PossessionFilterView is ever created and shown. In the app that step belongs to ToolsAndFiltersViewModel and its FiltersRouter, which resolve the view through Splat's locator. So the test checks a seam the user never sees and skips the one they do.

I want the test to host ToolsAndFiltersView with a real ToolsAndFiltersViewModel. The constructor needs an ApplicationStateProvider, an IFiltersViewModelFactory, the tag reports provider, routing, a MessageBusTagsStateProvider, the applied filters provider, a progress holder, a modals service, a scope service and an authentication service. I reuse the existing Make helper for the interfaces. The factory returns the selection view model I already build, so the filter bar shows the single possession filter. Authentication hands back a Subject<User> for LoggedIn. The bar appears only after sign-in, so I push a value (null is enough here) before running dispatcher jobs. I pull the reports provider into a local because both view models need the same instance.

The router's view host needs two things the program normally registers. One is an IActivationForViewFetcher, which UseReactiveUI sets to AvaloniaActivationForViewFetcher. The other is the IViewFor<PossessionFilterViewModel> mapping that the container supplies. I register both on Locator.CurrentMutable. The locator is process-wide, so the body goes in try/finally and both registrations are unregistered afterwards, so other tests don't inherit them. I could instead hand the view host a custom ViewLocator. But that would skip the locator lookup the real app relies on, which is exactly what I'm trying to cover.

The overlay still gets the selection view model as its own DataContext, since it sits beside the tools view rather than inside it. After pressing the ListBoxItem, I assert a single PossessionFilterView exists under the tools view. Its DataContext must be the very same possession view model, and it must be effectively visible, not merely present in the tree. The overlay must be visible as well.

Closing is the subtle part. Once a view has been shown, the view host may keep a PossessionFilterView in the tree after navigating away, depending on how it handles transitions. So I don't assert that none exist. I assert that tools.FiltersRouter.NavigationStack is empty and that no PossessionFilterView is effectively visible. Together with the hidden overlay, that pins down the user-visible outcome without tying the test to how the host recycles content.

The remaining edits are new usings: System.Reactive.Subjects, Avalonia.ReactiveUI, the ToolsAndFilters view and view-model namespaces, and the modals and tags state provider namespaces. The comment and test name should now say the filter opens under the bar. No production code needs to change. If the test fails, that points at real wiring, probably the factory call or the router's navigation on CurrentFilter. Those need a look rather than a change to the assertions.